The ScottPlot-based plot view cannot yet act as the application's plotter. It has cursor, tooltip and highlight bookkeeping, but it cannot draw a measurement's time history, redraw it, or switch it between linear and logarithmic level scales. It also cannot place, hide, restore or remove cursors, mark samples, show a source's intervals, or report its data and visible ranges. It should support all of this so it can replace the older plotting surface. When asked, the time axis should start at zero, and every conversion between plot positions and real timestamps should stay consistent.

Today the base class keeps dictionaries of signals, vertical and horizontal cursors, tooltips and highlighted zones by id. It maps an initial cursor position to an X coordinate: a double passes through, a DateTime becomes its OLE Automation date, and anything else falls back to the axis centre or the first sample offset. Nothing in it draws a time history or answers the range and cursor questions the plotter callers ask. The region I am filling is probably meant to satisfy the existing IPlotter contract, so the method shapes should follow it. That contract still needs a check.

The tricky part is the zero-based time axis. With offsetZero I want the first sample at X = 0. If I only relabelled ticks, every span, cursor and limit would still live in OADate units. I would rather shift the samples once and store the origin in a field, _origineX, which is 0 when there is no offset or no samples. After that, every conversion at the boundary has to remove or add it back. The DateTime branch of the initial-position helper subtracts it. Source intervals in SorgenteEdit subtract it from both ends. GetCurrentMinMaxTime adds it back before converting to DateTime. The _minX/_maxX computed by the existing SetAxisLimits are shifted after the call, so the existing helper can stay untouched.

TimeHistory does most of the work. With clear set it empties the plot and every bookkeeping collection, including a new list of sample markers. It keeps a series colour per id unless a colour is forced. It adds a step scatter and only sets the limits when zoom is not preserved. For each cursor it places the cursor, optionally nudges a vertical one by half a sample step, and returns the index of the sample nearest the first vertical cursor. That index is -1 when there are no cursors or samples. RedrawTimeHistory removes the old series, draws again with the remembered colour, and reports min, max, the energy mean 10·log10(mean 10^(L/10)) over the non-NaN levels, and the max again as Lamax. It returns all NaN when no valid level exists. ChangeScale takes log10 of positive levels, turns the rest into NaN, and labels ticks as 10 raised to the tick.

Edge cases follow from that. The half-step nudge needs at least two samples. GetPointNearestX returns the query itself when there are no samples. RestoreCursoreHidden skips keys that were removed in the meantime. ShowPoints always removes the previous markers first, so calling it twice does not stack circles. The colour-axis range stays NaN except on heat maps that set it. GetCurrentMinMaxFrequency assumes a log10 frequency axis.

The import of System.Windows.Input is narrowed to an alias for MouseButtonEventArgs. The bare namespace probably brings in its own Cursor type, which would clash with the domain Cursor these methods take. The subclasses may also need a look, since several members here are virtual. LogScaleFormat in particular is meant to be overridden where tick labels differ.

A test should pin down that with offsetZero the first sample sits at 0 and the visible time window converts back to the original timestamps. It should also cover that a source interval lands at the same X as the samples at its times, and that the nearest-sample index matches the first cursor. Finally, RedrawTimeHistory's energy mean should be correct on a known set of levels, and NaN should come back for an all-NaN series.